Refilling a weapon can leave it holding more than it should. Adding rounds to the magazine or adding spare magazines only checks the count before the addition, so a large amount pushes the total past its maximum. Both counts should stop at their limits.

Right now incAmmo only compares the starting currentAmmoInHolder with maxInHolder. If the count is still under the limit, the full amount gets added, so 5 of 10 plus 8 ends at 13. addHolder has the same flaw with currentHoldersNum and maxHolders. The removed comment already admits the overshoot. The fix is to clamp the sum to the maximum with System.Math.Min. I keep the existing "below max" guard and the inReload flag set when the count is zero, so the add still does nothing when the count is already at or above the max. I could instead reject any add that would overshoot, but that would waste a partial refill, and clamping fits what a pickup should do.

Tests should cover an add that would overshoot and check the count lands exactly on maxInHolder or maxHolders. They should also check that a normal add below the limit still sums as before, and that a count of zero still sets inReload. The tests for the other components in this batch probably need their own updates, but that is separate from this file.